The BBS posting code uses vague local names that make it hard to follow. In the surrogate-trimming helper, the buffer is called just "array" and the result just "text". In the submit path, "text" holds a whitespace-stripped copy that is used only for the blank check, but the name reads as if it were the posted value. Two alert dialogs are also numbered "alertDialog" and "alertDialog2" for no reason. I'd like these names to say what the values are, so readers don't confuse the stripped copy with the real input. Behaviour must stay exactly the same.

In TrimSurrogateString, the string becomes a char array named array. Each char is appended to a string named text when it equals Environment.NewLine, or when it is not a surrogate and the label's trueTypeFont has a glyph for it. The names say nothing. Renaming them to chars and trimmed shows what the loop builds. The logic stays untouched, including the quirks the comment already notes: surrogate halves are always dropped, and the newline test matches only when Environment.NewLine is a single character. I'm not fixing those here, because this is a readability pass only.

The submit handler is where the naming really misleads. It copies uiInput.value into text, then strips ASCII spaces, the full-width space and Environment.NewLine. That copy feeds only the IsNullOrEmpty blank check. The unsupported-character check and the eventual post use this.uiInput.value directly. A reader seeing "text" could easily assume the stripped string is what gets validated or sent. Calling it strippedText makes clear it exists only for the emptiness test. I keep it as a mutable local with three chained Replace calls rather than folding them into one expression, so the edit stays a pure rename.

The two alert branches each declare a local inside their own if and else-if blocks. Those scopes don't overlap, so both can be named alertDialog. The 2 suffix only suggests a relationship that doesn't exist. I need to confirm that no enclosing scope of the method already declares an alertDialog local, because C# rejects a nested redeclaration. From the surrounding structure, the two blocks look like siblings. The text keys, bbs.title, bbs.error.not_be_inputed and bbs.error.contains_incorrect_word, stay exactly as they are, along with every argument to OpenOk and ToForefront.

Every renamed identifier is a local, so no other file depends on these names and nothing else has to change. Verifying it means a compile plus the existing behaviour. Empty input and input made only of spaces, full-width spaces or newlines must still raise the not_be_inputed alert. Input with unsupported Unicode must still raise contains_incorrect_word. TrimSurrogateString must still drop surrogate pairs and characters the font can't render, and keep the rest in order.